The spawn-position helpers in SpawnManager each build a Vector3 in a temporary local and then return it on the next line. One of those locals has a confusingly misspelled name. Tidy both helpers so they read cleanly, with every spawn position and behaviour left exactly as it is.

The random drop helper picks spawnPosX within maxNRX to maxPRX and spawnPosZ within maxNRZ to maxPRZ. It stores new Vector3(spawnPosX, 0.5f, spawnPosZ) in randomPos and then returns it. GenerateEnemySpawnPosition does the same with EnemyenSpawnPos, built from spawnPosX, 0.5f and the fixed 9.55f z edge. Neither local is read again. The name EnemyenSpawnPos is unclear and reads like a typo. I want each method to return its vector directly, because that drops the stray name and the blank line without changing any value.

I could simply rename the enemy local. But a variable that is used only once to be returned adds nothing, so returning the expression is cleaner. The comment about 9.55 sitting just outside the 9.45 drop range stays as it is. No callers need to change because the signatures and return values are identical. There is no behaviour to pin in a test beyond checking that enemy z stays at 9.55 and drop positions fall within the min and max bounds.